The spin box serializer in the V17 ribbon writer is broken in two ways. Writing only handles integer inputs and emits a "textBox" element, so spin boxes are not saved correctly. Reading a spin box with only width or only height collapses the other dimension. Both should round-trip cleanly.

In the read path, after `ReadSizeAttribute` returns -1 for a missing "width" or "height", the code still builds a new `Size(width, height)` whenever either is positive. So a node with only a width ends up with a height of -1 instead of keeping the spin box's current height. The fix is to fall back per dimension to `spinBox.Width` or `spinBox.Height` when a value is not positive. I keep the outer `width > 0 || height > 0` guard so that, when neither is present, the size stays untouched.

In the write path, `Write` casts to `IntegerInput` and opens a "textBox" element. That looks copied from the text box serializer. This serializer reads "spinBox" nodes, so writing should cast to `DoubleInput` and emit "spinBox". Otherwise the output never reads back through this class. Any other component still writes nothing. The local variable is still called `intInput`, which is a little misleading but harmless.

A test should round-trip a `DoubleInput` and assert the element name and attributes. It should also read a node that has only "width" and check that the height is unchanged.